The rank manager currently both stores ranking data and decodes the raw server payloads for free-war seasons and man-to-man ranks and fight histories. That mix makes it hard to test the decoding without a live rank manager, and it ties a query-only class to the wire format. The decoding and the man-to-man reset should live outside the rank manager, which should only keep and answer questions about the data. Decoded results must stay the same: the same players in the same order, with the same values.

Today the rank manager does two jobs. Its getters, such as GetFreeWarOneUserInfo, GetManToManRankList, GetManToManAttackList and GetManToManDefenseList, answer queries. It also has OnArrivedFreeWarBasicInfo, OnArrivedManToManRank and OnArrivedManToManHistory, which each wrap the byte array in a CInputBuffer and read varints until buf.Length() reaches strLength. There is also ResetManToMan, which clears all six man-to-man collections. FreeWarBasicInfo has a public Add method, and the free-war parser seems to be its only reason for being public.

The problem is that the wire format is built into a storage class. Any change to the payload layout means editing the rank manager. Checking the decoding also needs a full manager instance and private state. I want the rank manager to keep its collections and getters, and I want the decoding, plus the reset that goes with arriving data, to live with the other network-facing code. Probably that means a separate handler that fills the manager. Another option is to keep thin forwarding methods on the manager, but that leaves the coupling in place, so I'm removing the methods entirely.

The behaviour I must keep is subtle in places. The free-war parser returns early when strLength <= 0, so no season entry is written at all. Otherwise it reads the season number first, then repeated groups of AID, order, wins, losses and points. It stores the result in m_ShareFreeWarH or m_FreeWarH depending on isShare, keyed by season, and replaces any earlier entry for that season. In all three parsers, a key seen twice is appended to the ordered list only once, and its value is overwritten by the later record. For histories the key is described as the opponent AID, so two fights against the same opponent end up as one entry holding the later fight's data. The new decoder should keep this unless that is deliberately changed as a separate decision. The loop condition compares buffer position against strLength, so a truncated payload behaves however ReadVarint64 handles running past the end. I am not changing that here.

Other things have to change too. Whatever calls these OnArrived methods and ResetManToMan from the network layer must be rewired. The new code needs a way to write into the manager's dictionaries and lists, and into FreeWarBasicInfo's private m_AIDList and m_UserH, now that Add is gone. So I still need to check how those collections get exposed or filled without making the query API noisier. The callers of ResetManToMan need the same clearing behaviour from somewhere.

I also need to check that no other code, such as UI or debug tools, calls FreeWarBasicInfo.Add directly, and that the getters' returned lists keep their insertion order. GetFreeWarOneUserAIDList depends on that order.

A test should feed known byte payloads through the new decoding path and compare the manager's state afterwards. It should check that the shared and non-shared tables get the right season, and that an empty free-war payload creates no entry. It should also check that duplicate keys keep their first list position and take the last value, and that attack and defense histories go to their own lists. Finally, a reset followed by fresh data should leave no stale man-to-man entries.